The method that builds localization helper entries for a catalogue item stores each entry in a single-use local variable (entry, entry2) before adding it to the list. It is noisier than it needs to be. The cleanup should leave the produced entries, their order and their source paths exactly as they are.

Right now the method builds an info SourceInfo whose path is the item type, ".Info." and the ID. It wraps item.info in a LocHelperEntry, stores it in a local named entry and adds it to the list. It then does the same for item.name with a ".Name." path, through a second local, entry2. Neither local is read anywhere else. The second one exists only so the names do not clash, and that is the clutter I want gone. The same kind of pass is tidying the Index helper in ApplicationStateMachine, which returns FindIndex directly instead of going through a temporary.

I will construct each LocHelperEntry inline inside list.Add. I am keeping the SourceInfo objects as named locals, because their fields are set one by one and inlining them would need initializer syntax, which is a bigger change. The info entry still goes in before the name entry. A test should check that the returned list holds two entries in that order, with the expected type and paths.